The outbound Service Bus send path builds its BrokeredMessage by passing the integer literal 1 through CastHelper.ToBoolean just to say "true". It reads oddly and hides intent. The wanted result is a plain boolean argument with the same behaviour, so the code is clearer and matches the cleanup going on in the related SMRIF classes.

Right now the send routine takes the message's SMRIFAbstractMessageOutType, pulls its JSON, wraps the UTF-8 bytes in a MemoryStream, and constructs a BrokeredMessage with that stream and CastHelper.ToBoolean(1) as the second argument. Converting 1 to a boolean always yields true, so the call is just an indirect way of writing the literal. The code around it still sets Label, ContentType and MessageId the same way. I'll pass true directly, which keeps the same constructor overload and the same ownership flag on the stream. I'm not inlining a named variable or pulling a constant, because a bare literal is what the neighbouring cleanups use. That includes Expect100Continue, KeepAlive and the null checks on delegates.

No edge cases arise, since the value is always true either way. Other CastHelper.ToBoolean calls with literal arguments probably remain elsewhere and still need a look. A test only has to confirm that a queued message still goes out with the same body, label, content type and MessageId.